On phones or PCs whose locale writes decimals with a comma, the game reads its XML config wrong. Values such as the camera spring, pivot and offset, the attack ratios in Story and Free levels, and track point positions come out mangled or fail to parse, because "1.5" is read by the device's rules. The configs always use a dot, so they should read the same on every device. Free mode's attack ratio should also be covered like Story's. Hiding the speed lines should not break when one of those lines is missing from the scene.

Today the number parsing in the config loaders uses the current culture. The Story and Free loaders call float.Parse on each part of the comma-split "atk-ratio" text. The track position loader parses three floats per point. Xml_QUALARA.parseText_Float, attr_Float and the FENRATRA text-to-float helper call float.TryParse with no culture. Under a locale whose decimal separator is ",", "1.5" either throws or comes back as a different number. TryParse quietly yields 0 or a wrong value, so a broken camera or stage would probably show up far from its cause. The files are written with a dot no matter where they run, so the culture of the data is fixed and known. Every one of these calls should name CultureInfo.InvariantCulture.

I could instead force the thread culture to invariant once at startup. That would also change formatting for anything shown to the player, and it would leave each loader depending on a global setting it does not own. Passing the culture at each parse site keeps each reader correct on its own. The comma split of "atk-ratio" still works, because it happens before parsing and each piece has no separator inside it. I still need to look over the rest of the project for other bare float.Parse or TryParse calls on config text.

In the tests, I want the existing camera config test to run twice, once with "." and once with "," as the decimal separator. I build the culture by cloning the invariant one. I set the group separator to whichever character the decimal separator is not, so the test culture stays sensible and does not use one symbol for both. The test assigns CultureInfo.CurrentCulture around the Load_Defaut().Apply call and sets it back to invariant in a finally block, so a failure does not leak the comma culture into later tests. The assertions on turn speed 5, the pivot at (0, 1.5, 0) and the camera at (0, 1.2, -5) then prove the values came through intact.

The missile test only exercises Story today. I add a play type to it, set Game_BCS.GameType, and fill Value_BCS.Free.Current with the same ratios, plus a Free case at rank 2. That way the Free data path is checked too. Last, the speed line test should destroy FX_suduxian06 and then call Dis_SpeedLine_Disappear. That call must not throw. I probably need to check that it really skips a null line rather than assuming it does.